When the Unity.VisualScripting Namespace wrapper is first touched, its IL2CPP class is located but never initialized by the runtime. Static state and later lookups on this type may then see an uninitialized class. The class should be runtime-initialized as soon as its pointer is resolved.

The static setup for Namespace resolves Il2CppClassPointerStore<Namespace>.NativeClassPtr through IL2CPP.GetIl2CppClass for "Unity.VisualScripting.Core.dll". It then goes straight to GetIl2CppField lookups for the auto-property backing fields such as <Root>k__BackingField, <Parent>k__BackingField and <FullName>k__BackingField. Nothing asks the runtime to run the class's initialization. Getting a class pointer does not guarantee that the IL2CPP class is set up or its static constructor has run. Field and method lookups, or static accesses done through this wrapper, could therefore act on a class that is only half ready.

I plan to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is resolved and before any field lookups. That way every later lookup works on an initialized class. Putting the call in the setup path, rather than before each access, means it runs once. It depends on the pointer being valid, and the existing comment already stresses that a mismatch in the names breaks everything after it. A test should touch Namespace first and check that the field pointers are non-zero and that static state can be read.